The ordering test for StoredProcess compares a null variable with itself. The compiler probably flags this as a self-comparison, which makes the test project's build noisy or breaks it under warnings-as-errors. The test should still check that one null reference is not less than another null, without that warning.

OrdersAndComparesByPath builds three loaded StoredProcess instances plus a null one, then checks equality, hash codes and the ordering operators. One conjunct is !(none < none), which checks that null is not strictly less than null. Writing the same variable on both sides of an operator is the pattern the C# compiler probably warns about as a comparison made to the same variable, whether or not the operator is user-defined. I do not want to drop the check, because the null-on-both-sides path through operator < is a real edge case worth keeping covered.

The simplest fix that keeps the meaning is a second null local declared alongside none, used as the right operand. Both are null, so the assertion still says null is not less than null, just through two distinct variables. Suppressing the warning with a pragma would hide it elsewhere too and is uglier. The other conjuncts in that assertion and the surrounding assertions stay as they are.